The model binding layer writes node values and non-value attributes without an index range, but the server's write methods only accept a form that takes one. The binding cannot call them directly today. Model-driven writes should reach the node manager's existing write logic without forcing every caller to supply a meaningless range.

The node manager in NormeTra.UaServer already has WriteValue and WriteNonValue methods whose signatures include an index range parameter as the last argument. The model binding code calls writes without any index range: a whole value or a single attribute. So the signatures don't line up. I don't want to duplicate the write logic or loosen the existing methods. The simplest fix is a pair of private overloads that drop the range and forward null to the full versions. That keeps one path through the actual write handling, including whatever validation and status code mapping it does.

Passing null for the range should mean "no range", the same as a client write without an IndexRange. I still need to check that the full methods treat null that way rather than rejecting it. Other files are changing alongside this, including a new OneWay bind mode and an OnDisable confirmed-state reset mode. A test should check that a binding-initiated write through the range-less overload gives the same result and status as the full call with a null range.